The module declares counters and IDs that the network receive code and its tests rely on, but they are not defined here, so that code cannot build. Wave files can be opened and closed, but nothing reads the RIFF/'fmt ' header or pulls sample data from the data chunk. Loaded X-file meshes also have no way to be drawn subset by subset or released. I want those pieces in place so that sound loading, mesh drawing and cleanup, and the network receive path all work. Failures should come back as E_FAIL, and freeing a mesh twice must be harmless.

Right now this part of Module holds the rand import, the wave-reading helpers and CloseWaveSoundRead. CloseWaveSoundRead closes the HMMIO stored at offset 4 of a CWaveSoundRead and returns 0. The receive functions (SV_Recv_GameInfo, CL_Recv_GameInfo, CL_Recv_JoinInfo) and the socket-slot helpers live in another part of the partial class. Their tests read SaveRecvData, RecvByte, NetworkID, MyID and CL_Recv_GameInfo_Flg, but nothing declares those fields. I'll declare them as statics here. SaveRecvData stays a short, so the running total wraps, and NetworkID and MyID are bytes because they hold slot and client ids. The network file also declares its own memcpy import. I'm taking that one out, and I still need to check that exactly one memcpy declaration is left in the partial class, because ReadMMIO below depends on it.

For the X file I'll use raw offsets, as the rest of the module does. The material count is at 4, the progressive mesh at 8, the material array at 16 and the texture array at 24. The interface types are empty structs, so there are no methods to call. Instead I'll call through the vtable with unmanaged function pointers: device slot 49 is SetMaterial, 65 is SetTexture on stage 0, mesh slot 3 is DrawSubset, 26 is SetNumFaces and 2 is Release. I could declare proper interface types with methods, but that would mean different code for the same kind of call across the module.

Drawing loops over the subsets. For each one it sets that subset's material (indexing the _D3DMATERIAL9 array, 68 bytes each, by i), then its texture, then draws it. The overload that takes a face count calls SetNumFaces first and then reuses the plain draw.

Freeing has to survive partial loads and repeated calls. If the texture array exists, I release each non-null texture and delete the array. After that I delete the material array and release the mesh. Each pointer is zeroed after it is freed, so a second call finds only nulls and does nothing. An all-zero CXFile is the easy case to test, because it should go through without touching anything.

ReadMMIO descends into the RIFF chunk and checks that the chunk id is 'RIFF' and the form type at offset 8 is 'WAVE'. It then searches for 'fmt ' with MMIO_FINDCHUNK and reads the 16-byte base format. Only a non-PCM format tag carries a count of extra bytes after that, so I read that count only when the tag is not 1. The block I allocate is 18 bytes plus the extra bytes. The base 16 bytes are copied in, followed by the count and any extra data. After that the function ascends out of the chunk. The out pointer is written only on success. If reading the extra bytes fails or the ascend fails, the block is deleted so it does not leak. Every failure returns -2147467259 (E_FAIL).

WaveReadFile caps the request at the bytes left in the data chunk, which is the size at offset 4 of the chunk info. A -1 from mmioRead becomes E_FAIL. Otherwise the remaining size goes down by what was read, which stops reads at the end of the chunk. Tests should pin down the following: the cap and the decrement for WaveReadFile, a non-RIFF stream rejected by ReadMMIO with the out pointer left untouched, a double free being a no-op, and the network counters moving only on accepted frames.